Several MainWindow handlers call helpers with one- or two-letter names (the one run on window close, the geo map redraw, the status bar refresh, the display settings save, the geo panel refresh) and pick survey vertices through an unclear static object. A reader cannot tell what any of these calls does without jumping to each definition. The calls should read as what they do, and the cancelled observation-point pick should plainly say that it only reloads the geo panel. Behaviour must stay the same; nothing the user sees should change.

Right now the window code reads as a chain of unclear names. OnWindowClosed starts with W() and then Bm(). The deferred redraw clears fXD and calls BX(). The observation-point commands await ksz.kse(this, message) and, when the pick comes back empty, post ksy.ksA to the UI thread. After a successful pick they flush the undo group and call BZ(). The renderer log ends with t() and ck(). The line smoothing, view transition and transition-duration setters each store a value on GaW and then call bb(). Each of these needs a jump to its definition before the handler makes sense, and the comments beside them, such as "bb then runs after every change", only repeat the bare name.

The aim is to give each of these calls a name that says what it does, without changing what runs. W becomes SaveDraftingSettings, BX becomes UpdateGeoMap, BZ becomes ScheduleGeoPanelRefresh, t becomes SyncStartPage, ck becomes RefreshStatusBarToggles and bb becomes PersistDisplay. The same renames have to reach the other partial files. The precision step setter calls ck, the line-weight, font-size and zoom step setters call ck and bb, and the geo property path calls ck. The precision, line-weight and font-size doc comments name ck(), and the line-weight and font-size ones name bb() too, so those comments change along with the calls. OnCommandFinished calls Cv, which becomes ScheduleReurbRefresh. The definitions must be renamed in the same pass, or the build breaks.

The survey vertex pick needs more than a rename. It goes through an outside object that takes the window as an argument. I would rather have a private instance method on MainWindow that takes only the prompt text. It returns null when there is no active document (fva) or input session (fvB). Otherwise it asks for a point with the survey-vertex pick filter and returns the document together with a SurveyVertexPick, or null if the prompt is not OK. Both callers keep their existing handling of null. The observation-point command goes down its early-return path. The go-to command turns null into an OperationCanceledException before the undo group opens. I still need to check that ksz.kse did not do anything more than this, such as setting up extra state, before I drop it. The cancel branch posts ksy.ksA. I intend that branch to plainly reload the geo panel with _geoPanel?.Reload(), but I need to confirm that ksA did no more than that.

Some comments still mention the old names, for example "while BX runs" and the note about v() in SetZoomStep. I leave v() and Bm() alone for now, since I have not yet worked out what they do. The stale wording in the comments needs a later look, but it does not affect behaviour.

Tests should check that behaviour does not change. Cancelling the observation-point pick must leave OPOverride and the undo stack untouched and must reload the geo panel. With no open document, the pick must return null without prompting. Each display setter must still persist its value. Closing the window must still save the drafting settings before anything else runs.